The TCP listener is fragile. If a client connects and immediately resets, the server can stop accepting connections altogether, and later clients never get their ACK. Disposing the server is also unreliable. It can fail if the server was never started. If it is disposed while still listening without Stop, open connections are left running and the pending accept is treated as an unexpected error. A failed Start leaves the socket open. One bad client must never take down the listener, and disposal must cleanly close everything in every state.

Right now `AcceptCallback` runs on a pool thread. It calls `EndAccept`, builds a `ClientConnection` and re-arms with `BeginAccept`. It then inserts into `mListenings` and calls `Connected()`. The only catch is for `ObjectDisposedException`, which is rethrown unless `mDisposed` is set and the object name matches. Any `SocketException` from `EndAccept`, or probably from the `ClientConnection` constructor when the peer has already reset, escapes before `BeginAccept` is reached. No further accept is ever posted, so the listener goes deaf while it still looks like it is running.

I'll add a `SocketException` catch that closes the half-accepted socket and re-arms the accept on the socket held in `iar.AsyncState`, unless we are disposing. To close that socket in the catch, I have to capture the `EndAccept` result in a local before it goes into `ClientConnection`. I considered moving `BeginAccept` to the top of the callback instead. I'd rather keep the current order and recover in the catch: the happy path stays unchanged, and the failed connection gets closed explicitly. One edge needs care. If a `SocketException` ever came from after `BeginAccept` had already succeeded, re-arming would post a second accept. As far as I can tell the socket errors come from `EndAccept` or the connection setup, but that is worth a check.

The lists are the second problem. `mListenings` is mutated from the accept thread. It is also enumerated and mutated from the list refresh, from Stop, and from the disconnect handler, which moves entries into `mConnected`. None of this is synchronised. I'll lock on `mListenings` itself and guard `mConnected` with the same lock, because the disconnect handler updates both lists as one step and the refresh reads both together. I'll note that rule on the field's comment. A concurrent collection would not fit, since the code relies on `Insert(0, …)` ordering and `Remove`. A single lock over both lists is the simplest way to keep them consistent.

`Dispose3` currently just calls `mListener.Close()`. If Start was never called, that is probably a null dereference, so I'll use a null-conditional. If the server is disposed while listening, `mDisposed` stays false. The pending accept then ends with `ObjectDisposedException` and gets rethrown, and every `ClientConnection` stays open. So Dispose should set `mDisposed` first, then request close and dispose each connection under the lock, and only then close the listener. Setting the flag before closing the socket is what lets the accept callback treat the resulting exception as a normal shutdown.

In Start, the `SocketException` path logs the address-in-use or generic message but leaves `mListener` allocated. I'll close it there. If Dispose later calls `Close` a second time, that should be harmless.

The test should pin down three things. First, a burst of clients that connect with a zero linger and close at once, so they reset; after them a normal client must still get its ACK, and this proves the accept loop survives. Second, a server constructed and disposed without Start must not throw. Third, a server started on a free port and disposed without Stop must end up refusing new connections. Its pending accept completes on a pool thread, so the test needs a short wait before it tries to connect and expects a `SocketException`.